The map-matching code no longer lines up with the shared geometry helpers. It calls projection, heading, radian-conversion, offset and point-to-line distance as methods on positions and numbers, and it names the metre unit `DistanceUnit.Metres`. The helpers are now meant to be called as static `MathUtil` functions, and the unit is spelled `METERS`. Bring the matcher, the street-link domain code and the candidate scoring in line with that so the project builds again. Matching results must not change: same segment breaks, same projected points, same scores.

In the matcher loop, a waypoint closes the current segment only when two things are both true. The elapsed ticks since the last waypoint must exceed `maxElapsedTime`, and the quick distance in metres must exceed `MAX_DISTANCE_BETWEEN_POINTS`. For each continuing path and each new path, the loop then does the same steps. It finds the nearest street segment with `StreetLinkHelper.GetNearestStreetSegment` and projects the waypoint onto that segment with `ClosestPoint`, called on `waypoint.Position`. It feeds the projected-to-original distance in metres into `UpdateScore` and records the pair with `AddPointPair`. The trouble is how the helpers are reached. `ClosestPoint`, `GetHeading`, `ToRadians`, `MoveAhead` and `DistanceFromPointToLine` are used as extension-style calls, and the unit is written `Metres`. Both of these need to move to static `MathUtil` calls and to `DistanceUnit.METERS`.

I will switch every call site to the static form rather than keep thin extension wrappers. The scoring code already calls `MathUtil.HeadingDiff` statically in one place and uses the extension style for the same helper in another. One calling style removes that mismatch. `QuickDistanceTo` stays an instance call on `LatLon`, and only its unit argument changes. The main risk is argument order. In each static call the former receiver has to become the first argument: the waypoint position for `ClosestPoint` and `DistanceFromPointToLine`, the start point for `GetHeading`, the origin for `MoveAhead`, and the street heading for the second `HeadingDiff`. If any of these get swapped, the code still compiles but projects, measures or offsets from the wrong point.

Several files need the same treatment. In the domain street-link code, the polyline length sum and the endpoint-distance comparison both use the metre unit. In the candidate scoring code, the heading, the orthogonal distance, the cosine terms and the six `MoveAhead` calls behind the bounding box all need changing. Other callers of the old spellings probably exist and still need a search.

Edge cases stay as they are. Indexing `nextStreetSegment + 1` still assumes a link has at least two points, and I am not changing that here. A test should do four things. First, match a fixed trace and check that the projected points and path scores are unchanged. Second, check that a waypoint past both the time gap and `MAX_DISTANCE_BETWEEN_POINTS` still starts a new segment. Third, check that a link's length and the distance-based comparison still give the same values. Fourth, check that the bounding-box corners match for a known junction and bearing.